Several methods in the reporting engine put a value in a local variable only to return it on the next line. This adds noise and makes simple methods harder to read. The methods should return their result directly, with behaviour unchanged, so the code is cleaner and reviewers can follow it more easily.

In this command class, ProcessXmlAttribute calls base.ProcessXmlAttribute, stores the bool in bRes, and then returns it with redundant parentheses. The local does nothing. Other methods in the reporting engine follow the same pattern, for example GetDataByKey's oRes, the FontCacheKey NewKey, and UpdateFunctionalityContent's bResult, so I am cleaning them up together to keep the style consistent. Returning the expression directly is the smallest fix. I'm keeping the comment that says base must be called, because that is still the reason this override exists.

There are no edge cases here. The base call, its arguments and the returned value all stay exactly the same, and the method is not mixed into any other logic. No callers need to change. A test would only need to confirm that attribute parsing still delegates to the base and gives back the base's result. Existing report parsing tests probably already cover that.